Two problems show up when insurance is quoted and booked for a multi-passenger booking. First, the pricing request does not carry passengers' birth dates as full dates: name remarks such as "05MAR80" should reach the insurer as 19800305, but the intermediate form keeps only a two-digit year. Second, with a per-passenger policy, each passenger's TUR segment should carry only that passenger's confirmation number. Today the second entry also repeats content from the first. Both break what the insurer and the host record, so each needs a regression test.

The birth date helper reads a name remark like "05MAR80" with the "ddMMMyy" format in the invariant culture and stores it as "dd/MM/yy". The reverse helper parses "dd/MM/yy" back into "ddMMMyy". Keeping only two digits drops the century from the stored value, so whatever builds the pricing request's birthdate element has to guess it. I want the stored form to be "dd/MM/yyyy" and the reverse helper to parse "dd/MM/yyyy", so the round trip stays consistent. Unparseable input still falls into the catch and gives an empty birth date. Anything else that reads this stored string probably expects the old two-digit form, so those callers need a look.

In updateTURsegment, the per-passenger loop builds each passenger's ConfirmationNumber and calls buildCommandTUR with strCommand passed by ref. It then sends strCommand.ToString() to the terminal. Nothing empties the builder between passengers, so the second command carries the whole first command in front of its own. The fix is to clear strCommand in each iteration, right before buildCommandTUR. Allocating a new builder per passenger would work too, but clearing keeps the shared ref variable and changes less. I still need to check that buildCommandTUR only appends and does not rely on earlier content.

For tests, one test prices a return flight whose passengers carry "05MAR80" and "17NOV82" and checks that the request contains birthdate 19800305 and 19821117. The other uses a per-passenger product on a two-passenger booking, runs doIPBREQ to get the policy list, and clears the host's sent entries. It then calls updateTURsegment and checks for exactly two entries starting with "0TUR". Each must contain "/CF-" exactly once, and it must be followed by that passenger's policy number with dashes turned into dots.